The Initialize-Vcf* model cmdlets for the VCF SDK, including Initialize-VcfStorageContainer, are still written against the LorvaRio.Vcf.SddcManager.Model types. They need to produce and accept the LorvaRio.Vcf.CloudBuilder.Model types instead, so the objects they emit can be passed straight to the client that consumes them. The cmdlet names, parameters, mandatory flags and validation behaviour should stay as they are. The code should also build cleanly: the Initialize verb has to resolve correctly, and references to System types must not be captured by anything else named System in scope.

Today InitializeVcfStorageContainer imports LorvaRio.Vcf.SddcManager.Model. In ProcessRecord it creates a LorvaRio.Vcf.SddcManager.Model.StorageContainer and copies only the bound parameters onto it: ClusterId, Id, Name and ProtocolType. Each parameter has a matching "Specified" flag, so ClusterId and Id keep the model's defaults when they are omitted. If validation fails, the cmdlet throws an ArgumentException before anything is written. The OutputType attribute names StorageContainer without qualification, so it binds to whichever model namespace is imported.

The need is that these cmdlets should build CloudBuilder model objects. Retargeting means three things: change the using directive, change the fully qualified constructor call, and change the WriteDebug text. Otherwise the debug output would report a type the cmdlet no longer creates. Sibling cmdlets such as the update spec, the stretch-cluster network profile and the SKU BOM details get the same treatment. Their generic List parameters of NsxtHostSwitchConfig, ProductVersion and SkuSpecificPatchBundles must point at CloudBuilder as well, or callers would end up passing a mix of types from both namespaces. The enclosing namespace stays EvteTo.Sdk.Vcf.SddcManager.Model. That is a little odd, but renaming it would shift the public type names of the cmdlets, so I leave it alone.

Two fixes come along with the retargeting. First, the Cmdlet attribute uses VerbsCommon.Initialize, but Initialize belongs to VerbsData, so I switch to that. The verb string PowerShell sees is still "Initialize", and users call the command by the same name. Second, every System.String, System.Boolean, System.Collections.Generic.List and System.ArgumentException becomes global::System. Inside a nested namespace, an unqualified "System" can probably bind to some closer namespace or type called System before it reaches the root one. Rooting the name with global:: removes that ambiguity for good. The alternative would be adding aliases or renaming whatever collides, but that touches code I don't own. The global:: prefix is mechanical and leaves behaviour unchanged. The using System directive can stay as it is.

One edge case is a CloudBuilder model that differs from its SddcManager counterpart, for example missing one of the properties. The assignments would then fail to compile, and that is better than a silent mismatch at runtime. The other Initialize cmdlets that are not part of this file still need a look, to confirm they are retargeted the same way. I also need to check that nothing downstream expects the SddcManager types from these cmdlets.

A test should confirm several things. Initialize-VcfStorageContainer with Name and ProtocolType emits an object of the CloudBuilder StorageContainer type. ClusterId and Id are left at their defaults unless supplied. A validation failure raises ArgumentException and writes nothing. The command is still discoverable as Initialize-VcfStorageContainer.